Running printer initialization a second time for a printer IP that is already set up fails partway through. The database copy throws because the file already exists, so the registry port and every step after it never run. Rerunning Init should be safe: an existing database should be kept, and the remaining setup steps should still complete. The spooler restart and local print queue enumeration should also release their system handles once they finish, so that repeated calls do not leave handles open.

Today Init writes conf.xml into the printer's data folder and then calls File.Copy on lanxumdb.dll from the default conf folder without overwrite. The existing comment admits that this throws when the database is already there, so a second Init for the same IP stops before RegeditHelper.AddJalsatorPort and everything after it. The same class already has CreateDatabase(printerIp). Its doc comment says it is idempotent and does nothing when the file exists. The queue-scanning method already calls it for printers it discovers.

I could pass true for overwrite to File.Copy. That would wipe an existing database on every rerun, and keeping the data is the point. Wrapping the copy in an existence check would only duplicate what CreateDatabase already does. So Init should call CreateDatabase. The comments at the call site and on CreateDatabase need rewording, since "unlike Init" stops being true. I still need to confirm that CreateDatabase builds the same target path. That is probably DataFolderPath combined with the IP and lanxumdb.dll. It also needs to handle a missing folder the same way the copy did.

While I'm here, ServiceController, LocalPrintServer and PrintQueueCollection are all IDisposable and are never disposed. Each PrintQueue yielded in the foreach is never disposed either. Using declarations cover the first three, and disposing printQueue at the end of each iteration covers the last. A test should run Init twice for one IP. It should check that no exception escapes, that the database file is untouched, and that the later steps, such as the port registration, run on the second call.